The advanced retrieve schedule tab, like several other files, is cluttered with redundant casts and one-use temporary variables that add noise without changing behaviour. Tidy them away so the code reads plainly, while keeping the rendered list and the error-count rule exactly as they are.

Two spots in this tab need attention. The schedule group's Virtualize component gets its Items as `group.Schedules` cast to `ICollection<Schedule>`. `AddComponentParameter` accepts an object, so the cast only matters if the static type of `Schedules` does not already implement `ICollection<Schedule>`. It is probably declared as a list, but I need to confirm that before I drop the cast. Otherwise a mismatch would only show up when Virtualize assigns the parameter, not at compile time. The existing comment about needing an ICollection still holds and stays.

The validation method stores `SingleRetrieveSelectedScheduleIds.Count > 0` in a local `any` and uses it once. I will inline it. `ErrorCount` stays 0 when at least one id is selected and 1 otherwise, and `NotifyStateChanged` still follows. The same kind of tidying applies in the related files. A test should pin `ErrorCount` for empty and non-empty selections, and check that the schedule list still virtualizes its items.